SkillInfo offers no named way to say which ability type a skill is (active, passive, or the Ex/Notagility variants) or which attack kind an icon represents. Code that handles skill icons and types must compare raw integers today. Named values are wanted that line up with the existing master data numbering.

SkillInfo holds fields such as sp and priority, but it has no nested enumerations. Callers that need to tell an active skill from a passive one, or an attack skill from a recover one, either use bare numbers or reach into AbilityType and SkillTypes.Type themselves. I am adding two nested enums. Type maps onto AbilityType.Active, Passive, ActiveEx and PassiveEx. AttackType maps onto SkillTypes.Type Attack, Heal, Resuscitation, AbnormalHeal and DeBuff, and its names follow the upper-case style that icon names probably use.

I set each member from the source enum, cast to int, rather than writing the numbers out, so the values cannot drift away from AbilityType or the master numbering. The two Ex values stay distinct here. Folding them into Active or Passive still has to happen wherever they are consumed, and those callers need a look. A test should check that every member's int value equals its source constant, and that NotagilitySkill and NotagilityPassive come out as 10 and 11.